The DrawingML element classes in this file (NonVisualGroupDrawingProps, BlipFillProperties, NonVisualPictureProps) still derive from the old DrawingElement base and use its hook names. Other parser classes, such as BuildParagraph and OuterShadowEffect, have moved to the shared ElementBase. Until these three move as well, the parser uses two parallel base contracts, and anything that works against the shared base cannot treat these elements the same way. Move them onto the shared base without changing the XML they read or write: same attributes, same defaults, same child order, same namespace.

Each of the three classes is built on DrawingElement. It calls ShouldSkip(reader) so the base can claim a child element before name matching, and it overrides three state hooks: ResetDefaults, ClearState and ResetFlags. It writes through a namespace-taking WriteElement overload, emits children in WriteContent, and clones through Clone() returning DrawingElement. The sibling files are already moving to ElementBase. There the equivalent hooks are ProcessElement, ResetState, InitializeState and ClearState, and the write calls are WriteElementCore, WriteChildren and CloneElement. This file has to follow, or the classes stop compiling once the old base goes away.

Renaming is not enough for the state hooks, because the old and new hooks do not line up one to one. Across the other files the old names map differently. OuterShadowEffect's SetDefaults becomes ResetState. The connector's autoInitializeParserObjects, which creates child objects, becomes InitializeState. So I map by what each body does, not by its old name. BlipFillProperties' ResetFlags clears hasDpi and hasRotWithShape, which is reset-to-initial state, so that body goes into ResetState. NonVisualPictureProps' ResetDefaults sets preferRelativeResize to the parsed "true", so it also goes into ResetState. All the other old hooks in these classes are empty, so each class ends up with an empty InitializeState and an empty ClearState. The risk is putting a real body into a hook the base calls at a different point, which would leave dpi or preferRelativeResize stale after a reset. I need to check in ElementBase when each of the three hooks runs.

On the writing side, the public WriteElement overloads stay as overrides, but they forward to WriteElementCore with the DrawingML main namespace. If they kept calling a namespace-taking WriteElement, the call would no longer resolve to the base's core writer. WriteContent becomes WriteChildren. BlipFillProperties also implements IElementWriter explicitly, so its explicit WriteContent implementation has to become IElementWriter.WriteChildren, which means the interface itself is probably renamed elsewhere and I need to confirm that. The static DrawingElement.WriteValue calls become ElementBase.WriteValue. Clone() becomes CloneElement() returning ElementBase, still delegating to Duplicate(). The child order stays fixed: blip, srcRect, tile, stretch for blip fills, and locks then extLst for the other two.

The delicate spot is the preferRelativeResize condition. It currently reads ToBoolean(Compare(value, Parse("true"))) OR hasPreferRelativeResize. On the shared converter this becomes IsTrue(NotEqual(value, Parse("true"))), which writes the attribute when the value differs from the "true" default or was present in the input. That matches OuterShadowEffect's description for rotWithShape. The comment above this condition says the attribute is written when the value equals the default, so I need to check the comment against the new call and correct whichever is wrong, rather than carry a mismatch forward.

Nothing here touches parsing logic beyond the ProcessElement call. When the base claims an element it is still consumed with reader.Skip(). BlipFillProperties keeps its continue after the skip, and the other two keep going without one, as they do now. The OnOffConverter member names, the IElementWriter interface and ElementBase's abstract members all live elsewhere, and they need to agree with these overrides.

Tests should round-trip each element. A pic with no preferRelativeResize attribute should come back the same way, one with an explicit value should keep it, and setting it to false should write it out. A blipFill with and without dpi and rotWithShape should show that the presence flags are cleared by ResetState. The order of blip, srcRect, tile and stretch should be preserved, and cloning should produce an independent copy through CloneElement.